The back-arrow button on the information menu (InfoMainMenu) and on the interactive menu is named BackToAnimationButton, yet clicking it opens a fresh main menu rather than replaying the start animation. The interactive form even carries a comment apologising that the button does something other than its name says. The misleading name confuses anyone reading the forms or writing UI tests that find controls by name. The button on both menus should be named after what it really does, returning to the main menu, and it should look and behave exactly as it does today.

Right now the designer code for InfoMainMenu creates a Button named BackToAnimationButton. It is transparent, has the PreviousArrow2 background image zoomed, is flat with no border, sits at (12, 12) with size 57×35 and TabIndex 1, and its Click is wired to BackToAnimationButton_Click. The code-behind handler for that event creates a new MainMenuForm and shows it. Nothing in it touches an animation. The interactive menu has the same button, and its handler has a doc comment that says "Despite its name, this button returns to a new main menu, not to the start animation." That comment is the clearest sign that the name is wrong.

The name probably came from copying the control between forms. A comment explaining the mismatch helps less than fixing the name, so I'll rename the control to BackToMainMenuButton and its handler to BackToMainMenuButton_Click. The other choice is to keep the name and spread that comment to every form, but that leaves the design-time name and the runtime Name string still lying. Tests find controls by the Name string, so that string has to change as well.

In this designer file the rename covers several spots: the field declaration, the constructor call in InitializeComponent, the designer section comment, every property assignment, the Name string, the Click subscription, and the Controls.Add call. All property values stay exactly as they are, including location, size, image, flat style and tab index, so nothing changes visually. TitleLabelInfoForm keeps its name here. On the interactive form I'll also rename its label, TitleLabelInfoForm, to TitleLabel, since "InfoForm" doesn't describe that form.

Matching changes are needed elsewhere. The InformationForms code-behind must rename its handler, or the designer's event wiring won't compile. The Interactive code-behind needs the same handler rename, and its doc comment becomes simply "Returns to a new main menu." Any other reference to BackToAnimationButton or TitleLabelInfoForm on the interactive form still needs a grep. The compiler will catch field references, but string lookups won't fail to compile, which makes the tests the real risk.

The UI tests look up the button by name string: GeneticsOpensTheContentsAndLeadsBack clicks "BackToAnimationButton" on InfoMainMenu, and InteractiveMenuOpensFromTheMainMenuAndItsBackArrowLeadsBack does the same on InteractiveMainMenu. Both must switch to "BackToMainMenuButton". They should still show that clicking the back arrow on each menu brings up a MainMenuForm. A lookup that succeeds on the new name confirms that the rename also reached the runtime Name property.